Several view model constructors build their lists in a roundabout way. Some go through a temporary local before assigning the property. Others assign an empty list that the next statement overwrites at once with a query result. This is noise for readers. The constructors should set their properties directly, with behavior unchanged.

In the language view model's constructor, a local `opts` holds a list of four Language entries: English, Español, Français and Deutsch. Each entry's Flag comes from `dbConnection.FindWithQuery`. The local is then handed to `Languages`. The menu view model does the same thing with `Options`. The config view models set `Configs` and `Configurations` to an empty list, and the next statement replaces it with the result of `dbConnection.Query`. Neither the temporary nor the empty list does anything. I'll assign the initializer straight to the property and drop the throwaway empty lists. That is a pure tidy-up.

The existing comment says `FindWithQuery` returns null when a row is missing, so `.Flag` throws. That stays exactly as it is. Fixing it would be a separate change, so I'm not touching it here. Removing the empty-list assignment is safe even if `Query` returns null, since the empty list is overwritten either way. I believe it returns a list, possibly empty, but I'll confirm. The padding logic that follows also depends on a non-null list. A test should check that the property contents match what they were before: four languages in the same order, four menu options, and configs padded as before.